The .NET wrapper classes over the native database structures are full of casts that do nothing: pointers cast to the type they already have, and numeric fields cast to the type they already fit into. On the LIN master node this covers jitter, timebase and the J2602 header length and response tolerance. The casts clutter the code and would hide a real type mismatch if a native field ever changed. The wrappers should read these fields directly and return the same values as today.

The LIN master node wrapper reads Jitter and Timebase by casting m_pLINMasterNode to LINMasterNode* and then casting the field to double. The optional getters for J2602 header length and response tolerance do the same (double) cast on pLINMasterNode in both the default branch and the available branch. The pointer is probably already typed as LINMasterNode*, and the fields are probably double, or float, which widens to double implicitly without loss. So the casts change nothing at run time. They do take away the compiler's type check: if the native struct ever made one of these fields a type that cannot convert safely, the explicit cast would still compile and quietly narrow or reinterpret the value. I would rather drop the casts than keep them or silence a redundant-cast analyzer warning, because then the compiler does the checking.

The same pattern runs through the other wrappers: the XCP extensions, the configurable frame, the assign-NAD and assign-frame-ID-range slots, and the LIN slave node. There the casts are (uint), (UInt32) or (UInt16) on fields such as nad, supplierId, FrameID1 to FrameID4, daqNumber and PIDOffset. Each removal only compiles if the field converts implicitly, so a clean build confirms the cleanup for each field. A field that turns out to be signed or wider needs a closer look rather than a reinstated cast. Tests should check that every touched property and getter returns the same value and the same optional-property result as before, including the default path.